When an online order is saved at the same moment that a till checkout is placing an order, the orders can collide. Both take "highest ORDER_ID plus one" and "next order number in the trading day" at once, so they can end up with the same id or number, and their detail lines can be attached to the wrong header. This is most likely right at startup, when every feed's poller saves orders together while staff are already ringing up sales. Every order must get its own id and number, and its lines must stay with it, on every till sharing the database.

Today the online order writer numbers an order the same way Checkout numbers a till order. Inside its transaction it runs SELECT COALESCE(MAX(ORDER_ID), 0) + 1 FROM ORDER_HEADER, then works out the next ORDER_NO within the trading day, which starts at Settings.StartTime. Checkout does the same. It calls OrderHelper.GetNextOrderNo with the trading window, and only after that does it open its transaction on DatabaseManager.fbcon. Nothing serialises these read-then-insert steps. Two pollers, or a poller and the till, can read the same maximum before either inserts, so both get the same id and number. Any detail rows keyed by that id then mix.

I could lean on a unique constraint and retry, or switch to a sequence. A sequence would change how numbers reset per trading day, and it would affect existing data and other code that expects MAX+1. A retry loop would have to be written in two places with different code shapes. The simpler option is one shared lock held for the life of each transaction. I'll use a Postgres transaction-level advisory lock keyed on hashtext('ORDER_HEADER') and expose it as a static helper on the online writer, so Checkout calls the same helper. Because the lock lives in the database, it covers every till pointed at it, not only threads in one process. It releases on commit or rollback, so there is no unlock path to get wrong.

In the writer, I take the lock right before reading the max id. In Checkout, I have to move BeginTransaction up so it comes before GetNextOrderNo, then take the lock on that transaction. Otherwise the number would be read outside the lock. One thing to check is whether GetNextOrderNo runs on fbcon and actually sees rows committed by the other side once the lock is granted. Under read committed, each statement takes a fresh snapshot, so it should. The till holds the lock while it writes all its lines, so pollers wait for those lines. That is acceptable, and a large basket makes the window easy to hit in a test.

The test should reset numbering (ResetOrderAfterZ off, OrderStartNo 1). It starts two SaveOrder calls behind a Barrier together with a Checkout click carrying 200 identical lines, then waits for the saves with a timeout, so a deadlock shows up as a failure rather than a hang. It should then check three things. ORDER_IDs are exactly 1, 2, 3. ORDER_NOs, once sorted, are 1, 2, 3. Grouping TBLORDERDETAILS by ORDER_HEADER_ID gives one distinct description per header with the right count: "Till item x200", "Web item 1 x2" and "Web item 2 x2". That proves both the numbering and the line ownership.

The test also needs the Order namespace and an alias for the ZPos OrderDetail type, to build the web order lines.